The file writer for scenarios still writes three block-type IDs as bare numbers: the scenario name, the video frame rate and the RLE-coded frame data. Readers can't tell what these values mean. They could also drift from the block-type definitions the rest of the format uses. These three writes should refer to the named block types instead.

In the serializer, most header blocks are probably written using the HeaderBlockType enum. These three still cast raw literals to ushort. The literals are 5002 for the scenario name, 15005 for the frame rate, and 15011 for the nested frame-data block whose size placeholder is patched after the coded frames are written. The bytes written are correct today. The problem is that a literal gives no hint of which block it starts, and if an enum value changes, these sites would silently diverge. I'll replace each literal with the matching member: Scenario_NAME, Video_FRAME_RATE and Video_FRAME_RLE_CODE.

The main thing to check is that those members really equal 5002, 15005 and 15011, and that the enum's underlying type fits in ushort, so the cast stays lossless and the file format doesn't change. The size fields and blocksize accounting stay as they are. A useful test would serialize a scenario with a name and a video item and compare the output byte-for-byte with a file produced before the change. It could also assert the three enum values directly, so any future renumbering is caught.